The lobby's social panel shows a stale friend ranking. Friends from the platform who arrive after the lobby first asked for rankings never show up when the panel opens. The player can also appear twice, once from the server's ranking and once as a friend entry. The panel should show current data with each player listed once.

When the social panel opens, the code activates SocialPanel and registers the back button, but it never asks the server again for the rank list. Whatever was fetched when the lobby started is what gets shown. The platform's friend list can fill in after that, so friends who arrived later are missing. I'll call ServerManager.Instance.RefreshRankList(false) when the panel opens. Before relying on it, I still need to check what the false argument means and whether the refresh rebuilds the grid when it returns.

The list is built by looping over DataTable.Instance.m_FriendsData and making a RankUserInfo for each FriendData. The server's ranking already includes the player, so a friend entry whose UserUniqueID equals myInfo.UserUniqueID would be a duplicate. I'll skip that entry inside the loop. Filtering it there is simpler than trying to remove it from the merged list afterwards. A test should open the panel after friends arrive late and check that they appear, and check that the player's own row appears exactly once.